A cleanup pass on the game controller and the code around it. The interface setup uses a local variable named exactly like the `Interface` component type, which makes the `GetComponent<Interface>()` line hard to read. The camera lookup uses the unclear name `mainBPCamera`. Buying lives adds a hard-coded 5 instead of following the balance settings, so the purchase drifts out of step if the life cap changes. Nearby code has misspellings (`attachButonAction`, `TicLife`, `max_inggame`, `max_spceial`), redundant casts and an unused local. Gameplay should stay the same apart from the life purchase following the configured maximum.

In `Game`, the interface setup looks up or instantiates the "INTERFACE" object into a local called `Interface`, then calls `Interface.GetComponent<Interface>()`. It compiles, but the same word means a variable and a type on one line, so I'll rename the local to `interfaceObj`. The camera routine calls its result `mainBPCamera`, and nothing in the code explains "BP". It is simply the main-tagged camera found under this object or under the darkness object's parent, so `mainCamera` says what it is. Both renames stay inside their methods and don't change behaviour.

The one real behaviour point is `OnBuyLife`. It calls `ACCOUNT.AddLife(5)` and then charges `BALLANCE.LIFE_COST`, but the rest of the life system, such as `LifeManager`'s regeneration and its checks against `ACCOUNT.GetLife()`, works from `BALLANCE.MAX_LIFE`. The purchase should refill to the configured maximum, so I'll pass `BALLANCE.MAX_LIFE` instead of the literal. I could have pulled 5 out into its own constant, but that would be a second number to keep in step with the cap. If the player already has some lives, the result depends on whether `AddLife` clamps at the maximum. That still needs a look, because adding a full `MAX_LIFE` on top of existing lives could overshoot if it doesn't.

The rest is tidying. In the fail-ratio return, `(float)fails / (float)failsMax` only needs the first cast, since the division is already floating point. The result is still capped at 1 by `Mathf.Min`. In other files I'm fixing `attachButonAction` to `attachButtonAction` and `TicLife` to `TickLife`, and updating every call site. Anything else that calls the old names, including subclasses of `Interface`, probably needs the same update, so I'll search the project. I'm also correcting the silver-chest locals `max_inggame` and `max_spceial`. I'll drop the unused `chest` in `GetRandomChest` and the redundant `as GameObject` after `Instantiate`, and give clearer names to a few locals in `LifeManager` and `ControlLife`.

A test should pin down that buying a life takes the player from zero lives to `BALLANCE.MAX_LIFE` and deducts `LIFE_COST` ingame money. It should also check that the intro then sees at least one life. A second check should confirm the fail ratio is unchanged, for example 2 fails out of 5 gives 0.4 and 7 gives 1.